When a story trail mini game ends, its rewards summary is supposed to open, show what the player won, and hand those rewards on to the game. Today this end-of-game summary is not wired into the bingo composition. The rewards summary popup commands it relies on are not registered, so the summary cannot do its job and the claimed rewards never reach the player. Women soccer's summary depends on the same commands. The summary should open normally, pass the claimed rewards on so they are dispatched, and then clear them from the trail's summary model.

The existing story trail test drives a whole run: roads are chosen, items are collected, and a finished quest makes the next quest's cycle come from the server. It stops once it has checked that `api.QuestCycles` holds 4 and the quest reads cycle 4, 0 collected, 6 required. The fake API's choose-road response builds a summary whose `claimRewards` is the empty `none` array. So even if the end-of-game summary were opened, it would have nothing to hand on. Nothing in the test ever opens `StoryTrailMiniGameSummaryController`, and the test container has no rewards services registered.

The real gap is in the bingo composition. `ISetupRewardsSummaryPopupComponentCommand` and `IShowRewardsSummaryPopupsCommand` have no registration. The mini games' summary, for both story trail and women soccer, needs them to show the won rewards in popups and then pass them to the rewards handler. I register both next to the other common bingo services, not inside the story trail feature, because women soccer uses them too. Registering them per feature would duplicate the wiring and risk the two registrations drifting apart.

The test should then follow the run through to the end, as the mini game does. Its fake API returns one coin reward of 25 in `claimRewards`, so there is something concrete to follow. After the existing quest assertions, I build a `Root` through `IControllerFactory` with the room's canvas and start it. I then create the summary controller through `ICreateControllerCommand.CreateAndAddControllerAsync`, which resolves it the same way production does and so exercises the new registrations.

The scope needs the services the summary pulls in. For the dispatcher I want something I can inspect, so I write a small sealed `Dispatcher` fake that records every amount. It records amounts from both `Dispatch` overloads, the `RewardModel` one and the type-plus-amount one, because I'd rather not tie the test to whichever one the handler chain calls. `ClaimFinished` does nothing. I register the same instance both as itself, so the test can read `Amounts`, and as `IRewardsDispatcher`. For `IRewardsHandler`, `IShowPopupCommand`, `IRewardViewFactory` and `IRewardDescriptionTextCreator`, the `Defaults<>` stubs are enough. I expect the default popup command not to block, but whether the summary's awaits actually complete with those defaults still needs a look. If they don't, the test will hang rather than fail cleanly.

One open question is where the 25 reaches the dispatcher. The default `IRewardsHandler` is only a stub, so the amount probably comes through the summary's own dispatch path rather than the handler. If it doesn't arrive, I need to check which component dispatches before I change the fakes. I also want the controller not to be cancelled. A cancelled creation would mean a resolution or setup failure was swallowed, and that is exactly the kind of failure a missing registration causes.

The test should pin down three things. `summary.IsCancelled` is false. The dispatcher's amounts are exactly one entry of 25, so a reward dispatched twice or dropped fails the test. And `trail.SummaryModel.ClaimRewards` is empty afterwards, so the summary can't replay the same rewards when it is opened again. The grand and milestone rewards stay empty in the fake, which keeps the expected amounts unambiguous.